The doc comment on the per-period diff type points readers to "DelayCalculation.afu" to explain activitiesInProgress. That name tells nothing and no longer matches the meaningful names used across the delay-calculation code. The comment should name the real member so readers can follow the reference.

The summary on the diff record describes each field and, for some, points at the DelayCalculation member behind it. Most references are readable: revisionsBetween, simulateDataset, customizeDataset. But activitiesInProgress still points at "afu", an unclear short name. The surrounding code is being moved to descriptive names. Loaded datasets now use snapshots, schedule, loadTime and projectInfos. The partitioned-dataset fields become simulatedDataset, scheduleOptions and similar. The member that computes activities in progress is now called WithActivitiesInProgress. So this comment, and the matching summary on customizeDataset, have to name WithActivitiesInProgress, or they send readers to something that no longer exists.

This is a documentation-only edit and behaviour does not change, so no test needs to pin anything. Nothing else in this summary refers to an old name, so the single reference is the only fix here. I should still search the project for leftover "afu" mentions in other comments.